Friend and facility requests are addressed in several inconsistent ways. Some scripts build the endpoint address inline, some take it from the older URL holder, and the inline ones don't even agree on the host. Responses are routed by comparing the request URL against the handler's cases. So when a popup sends a friend request or search under one spelling and the friend page expects another, the reply reaches no handler and the UI never updates. Every caller and every handler should use one shared definition per endpoint, so requests and their replies always match.

In this scene, the outgoing calls take their addresses from `URLManager` members: `FriendRequest`, `FriendLeaveRoom` and `FriendLeaveNpcRoom`. `ProcessRequestCallback` then switches on `request.url` against those same members, plus `FriendHelpFacility`. Within this file the send and the receive agree. The trouble is that the scene is not the only sender whose replies it handles. Facility decoration sends the help-facility call with this scene as the callback, and it currently passes an inline literal rather than the `URLManager` member. Whether the two strings agree depends on what `URLManager` holds, which I still need to check. Either way, the match rests on two separately maintained strings staying equal.

The clearer breakage is elsewhere in the friend flow. The search popup sends search, request and get-friend-data calls with the friend page as callback, using addresses on one host. The friend page's switch compares against literals on a different host. Those requests go out, but `request.url` matches no case, so search results and add-friend confirmations are silently dropped.

Routing depends on string equality between the address passed to `CallAPI` and a case label. The only durable fix is a single definition per endpoint that both sides reference. I'm moving every friend, user and facility call site and case label onto `DessertURL` members. Some examples are `FRIEND_REQUEST_API`, `FRIEND_LEAVE_ROOM`, `FRIEND_LEAVE_NPC_ROOM` and `FRIEND_HELP_FACILITY`. For this file, that means swapping the three calls and four case labels.

I could instead keep `URLManager` and point the stragglers at it. But the literals already disagree about the host, and I want one place that decides it. The switch statements require compile-time constants, so whatever holder I use must expose `const string` fields rather than properties or something computed at runtime. That rules out assembling the address from a configurable base at runtime, at least for anything used in a case label.

The same substitution has to happen in the search popup, the friend page, facility decoration and the demo account scene. The demo account scene uses the `URLManager` user create, login and global-data members. Other files probably reference `URLManager` too and need the same pass. Once nothing uses `URLManager` any more, I can consider removing it. The edge cases are the cross-class routes: facility decoration to this scene, and the popup to the friend page. There the sender and the handler live in different files, and a partial migration would recreate the mismatch. I'll also confirm that `FRIEND_GET_FRIEND_DATA` still has a matching case wherever the friend page handles it.

A test should pin down that, for each endpoint, the URL recorded on the queued request equals the case label its callback handles. Concretely, two cases matter. Sending an add-friend from the search popup must reach the friend page's request branch. Leaving a friend room with a zero error code must clear the temporary friend data as before. A check that no raw host string remains in the call sites would catch regressions.